The "music XP buff ending" reminder never gets scheduled when the app is backgrounded, even while a buff is active. The notification code reads a countdown timer name that nothing tracks as the buff timer. The reminder should fire shortly before an active buff runs out.

When notifications are scheduled, NotificationMgr reads the remaining buff time with GetCountdownTimer("xp_music_buff_mult"). That name looks like a multiplier key, not a timer. The buff countdown the game runs is probably "xp_buff_timer"; the new progress tests set that timer to make the XP meter show "2x" and a remaining time. So musicBuffTime most likely comes back as zero or stale. The check against buffNotificationLeadTime + buffNotificationMinTime then fails, and kPassiveMusicBuff is never scheduled.

The fix is to read "xp_buff_timer" here. Pulling the value from the multiplier path instead would only carry the same confusion further. The scheduling rule stays as it is: if the buff has no more than lead time plus minimum time left, no reminder is set; otherwise it fires at remaining time minus lead time. I still need to look for any other place that reads "xp_music_buff_mult" as a timer. A test should set "xp_buff_timer" above the threshold, background the app, and expect the music-buff notification; with the timer below the threshold, it should expect none.